The shared model library now keeps its dictionary identifiers in its own enums namespace, and other product enums and utilities are being renamed or moved along with it. The admin window that opens dictionary editors still compares a dictionary's ID against the old identifier names, so it no longer lines up with the model. Opening a dictionary from administration should still bring up the correct specialised editor for countries, VAT rates, parcels, Raben packaging, postal-code exclusions and the packaging-to-parcel-type mapping. It should use the same identifiers as the rest of the program, and behaviour should not change.

OtworzSlownik picks an editor by comparing slownikDoOtwarcia.ID against a chain of enum members cast to int. Today those members come from Slowniki: Kraje, StawkiPodatkow, Paczki, RabenOpakowania, WykluczeniaKodowPocztowych and MapowanieOpakowaniaNaRodzajPaczki. Each branch clones the header or builds its own data source, opens a window through _windowService, and sets czyZaktualizowano. For the VAT-rate editor, that flag is simply !czyPodglad, so the restart reminder can fire even when nothing was saved. I am leaving all of that behaviour alone. Only the identifiers the branches are keyed on change.

The shared model has an enum for predefined dictionaries, SlownikDefionowany, in DorvaTor.ModelSTD.SLOWNIKI.ENUMS. The rest of the solution is being aligned to the reorganised model. Elsewhere RodzinaProduktu members are renamed, for example to S2Sgt, SubiektGtMagazyn, SubiektNexoMagazyn and Allegro, and UtilsSTD moves to ModelSTD.UTILS. So this file should key its branches on the model's enum. I add the ENUMS using and map each branch to its counterpart: SlownikKrajow, SlownikStawekVat, SlownikPaczek, RodzajOpakowaniaRaben, WykluczeniaKodowPocztowych and RodzajOpakowaniaDoRodzajuPaczki. The DorvaTor.ModelSTD.PRZEWOZNICY using no longer seems needed here, so I drop it. If anything in the file still needs a type from it, the build will say so.

I could rewrite the chain as a switch or a lookup table keyed by ID. I don't want to in this change. The branches differ a lot: some clone the header, one builds a history object and reads the logged-in user's ID, and they differ in how they decide czyZaktualizowano. A restructure would mix a behavioural risk into what should be a pure renaming. Keeping the if/else-if order and bodies intact keeps the change easy to check.

The real risk is numeric, not textual. slownikDoOtwarcia.ID comes from stored dictionary rows, so each SlownikDefionowany member I use must have the same integer value as the Slowniki member it replaces. If one differs, a dictionary either falls through to whatever handles the remaining case or opens the wrong specialised editor. That would be silent, because the comparison still compiles. I need to check the values pairwise, not trust the names. This matters most for the pairs whose names differ the most, like MapowanieOpakowaniaNaRodzajPaczki against RodzajOpakowaniaDoRodzajuPaczki.

One reference inside the mapping branch still uses Slowniki.RabenPaczki, in the filter that takes active parcel-type values by IdSlownika. I need to look at whether Slowniki still resolves from the remaining usings once PRZEWOZNICY is gone. I also need to check whether SlownikDefionowany has a matching member that this filter should use for consistency. If Slowniki no longer resolves, the build fails at that line. If it resolves but the values have drifted, the mapping window offers no targets. Callers passing dictionaries into OtworzSlownik don't change, since they pass the Slownik object, not the enum.

A test should cover each predefined dictionary ID and assert that OtworzSlownik opens the matching view model type through a fake IWindowService. That pins down the enum values, not just the names. A second check should confirm that the packaging-to-parcel mapping still receives only active RabenPaczki entries. A third should confirm that a dictionary whose ID matches none of the predefined values still takes the generic path as before.